The survey-file record library's enums lack several kinds that the display code now switches on. Examples are the three-parameter and Molodensky-Badekas datum record types, quadrant and decimal-degree azimuth formats, extra direction kinds, and mapping-plane options. Code that names them cannot build against the library. Those kinds need to exist in the library so callers can name and display them.

The callers now use the library's own member names: csdThreeParameterDatum, csdMolodenskyBadekasDatum, AzimuthFormats.North and South, and so on. Some of those names have no member behind them. AzimuthFormats stops at South = 1. The direction enum stops at SouthWest = 3. csdRecordTypes has no three-parameter, Molodensky-Badekas, previous-computed or error entry. The projection flags enum holds only the scale-factor values up to 0x0060. I could make each caller cast raw integers instead, but that spreads magic numbers through the display code. Giving the library real members keeps the names in one place.

For numbering I append to each enum and take the next free value of each group, so no existing value moves. Azimuth formats become 2 and 3, and directions become 4 to 7. The two mapping-plane flags take 0x0080 and 0x0100. These sit above the scale-factor values, so masking the scale mode is unaffected. In csdRecordTypes the datum kinds go to 0x0207 and 0x0208, the previous-computed kind to 0x4001 next to csdDatabase, and the error kind to 0xFFFF. That last one needs care: ANDing 0xFFFF with csdGeneralRecordType (0xFF00) gives 0xFF00, so any code that classifies by that mask probably needs a look. Where the file format fixes these numbers, they still need checking against it. A test should pin each new member's numeric value and confirm the existing values are unchanged. It should also confirm the new flag bits do not overlap the 0x0060 scale-factor values.